The offline trial tests prepare their device by writing a team and trial H-26-001 straight into the local SQLite database, copying that trial's plots out of the server's seed file. This setup bypasses the app, so it can drift from what the trials screen's refresh really stores. It also assumes the user has only one trial, while the server gives alice six. The tests should build their device state the way a real user would, by logging in and refreshing the trials list. Opening the trial should then match the real list, where H-26-001 is item 27.

Today `DeviceWithTrial` creates the `Documents` folder under the device home and opens the `SELRAVAN_alice.db3` database directly. It creates the `Teams` and `TrialBD` tables and inserts one team and trial 1001 with hand-copied fields. The plots come from parsing `seed.json` in the server folder. `OpenTrial` then waits for "Field Trials (1)" and taps 24 to reach `TrialAssessmentsPage`. This duplicates the app's storage logic in the test. If the refresh's mapping of server data to `TrialBD` changes, the tests still pass against a database shape the app no longer produces. It also hides that alice really has six trials on the server.

I'll replace the manual seeding with a real run on the device. It logs in as alice, waits for "Field Trials", taps 1 to refresh, and waits for "Field Trials (6)". The setup asserts that the output does not contain "wait timed out", so a broken refresh fails early with a clear cause instead of later in the offline step. I considered keeping the seed.json parse and just inserting all six trials. That would still copy the app's mapping into the test, which is the very thing I'm removing.

With six trials listed, the tap indices move. `OpenTrial` now waits for "Field Trials (6)" and taps 27, which is where H-26-001 should sit. I should check that index on a real run, since it depends on the list layout. The comments are updated to match. With the direct inserts gone, the `LanriVia.Common.Models` and `Newtonsoft.Json.Linq` usings become unused and go too. The `Database` helper stays because other tests probably still read the db file. The key thing for the tests to pin down is that offline mode, after the server stops, still opens H-26-001 using only what the refresh persisted.